The game-end singleton keeps a list of every player tower that has fallen, but the game never reads it. Because the instance is static, the list holds on to destroyed towers and keeps growing across missions and test runs. The only thing that uses it is a test. I want that bookkeeping gone, so a tower fall is reported only through the player-tower-fall event. The combat tests should still prove that a collapse is announced exactly once. I also want to tighten the related combat tests: ranged targeting near range limits, bronze drops being struck, and the town hall's revive and level-up behaviour.

Right now `GameEndManager.NewHeroTowerFallen` does two things. It appends the tower to `fallenTowers` and raises the player-tower-fall event. The collapse test in `UnitsCombatTests` checks the list, asserting that `fallenTowers[^1]` is the tower that just collapsed. Once the list is removed, that assertion has nothing to look at, so the test has to watch the event instead.

I'll subscribe a counter to `EventsController.OnPlayerTowerFallEvent` before enabling the tower. After `Collapse` I assert that it reads 1, next to the existing checks on reparenting to `home.TowerParent`, `BaseController.CurrentBase` and the stopped aura. Counting is stricter than the old check. A last element in a list says nothing about duplicates, while a count of 1 catches a double raise. One thing still needs a look: whether other tests subscribe to that static event and leave handlers behind. If the engine test base does not reset events, a stray handler could affect later tests.

The ranged targeting test, `RangedUnitsPickTheClosestLivingUnitInRange`, gets two more cases. `PyroAttack` at 9 should shoot, which gives a positive case next to the existing miss at 11. `BowAttack` at 16 should also shoot, but at `V(0, 14)` rather than at the npc. For that case I set up a `PlayerController.instance` on an inactive GameObject at `V(0, 14)`. The assertion expects the player's position whenever distance is above 15 and the target's position otherwise. My reading is that when no living npc is close enough, the bow probably falls back to the player. I still need to confirm that rule in the weapon code. The test should pin down this behaviour, not my guess about the range constant. The player object is created in every case, so the existing cases also check that its presence does not pull the aim away from a closer npc.

For bronze drops I'm adding a fact test, `BronzeDropIsPunchedAndFalls`. A `DropItem` of type `Drop.Type.Bronze` carries a `DropVFX` with a sound, a child collider and a child transform standing in for the gem. When the weapon's front collider triggers on the drop's collider, I expect three things after half a second. The collider is disabled, the gem child is inactive, and the drop's `Rigidbody` has gravity on. The test has to wire up `GameManager.Instance.sfxSource` and an `AudioManager` and step the engine first, because the drop plays a sound. It also relies on a `Rigidbody` already being present by then. That is probably added by the drop or hit code, and I should confirm it rather than assume it.

In the hall test I'm splitting one combined assertion. Before, the castle's active state and the health of 300 were checked together, only after the level-up event. That could not tell which event re-enabled the castle. Now the test asserts that the castle is active right after `RaisePlayerReviveEvent`. Health is still checked as 300 after `RaiseTownHallLevelUpEvent`. That pins the castle to revive and the health to level-up.

Before removing the field for good I still need to check two things. Nothing else in the project reads `fallenTowers`. The `System.Collections.Generic` import in `GameEndManager` is then unused and can go, and the class summary should describe only the event it raises.